In the air strike resolution code, the branch that picks a ship or base resolution step creates a throwaway local variable for each object before assigning it to response. Tidy this so each branch assigns directly, with no change in behaviour, and the code reads more clearly.

Right now, when TargetShipsPresent() is true, the code builds a ResolveAirToShip into a local ra2s and then copies it into response. Otherwise, if TargetBasePresent() is true, it does the same with a ResolveAirToBase in ra2b. Those locals are used for nothing else, so they only add noise and an extra line per branch. I will assign the new objects straight to response, passing the same arguments: _gameNode, _location, _dayOfAction and _bUpperStrike. The constructor calls stay the same, the check order with ships before base stays the same, and so does the null check that guards _gameNode.PushResolutionStep.

The edge case to keep is the one where neither target is present. response then stays null and no step is pushed, so the strike is dropped as the comment says. Because the behaviour does not change, nothing else needs to change. A regression test should pin down the three outcomes: a ship step is pushed when ships are present (even if the base is too), a base step is pushed when only the base is present, and nothing is pushed when neither is.